Reading a boolean registry value that holds a string like "1" throws an unhandled exception instead of reporting a failed read. The key-removal check also leaves an opened registry key undisposed. Both reads should fail quietly and release their handles, so callers get clean results.

The bool overload of GetRegistryValue calls the general overload and then runs Convert.ToBoolean on the result outside any try. A null from a missing value turns into false. A stored string that isn't True or False, such as "1", throws FormatException straight out to the caller. I'll catch only FormatException and treat it as a failed read: set result to false and return false, even when the underlying read succeeded. I'm not widening the catch, so other exception types behave as before. A test should store "1" under a key and assert that the read returns false and that the out value is false.

In the key-removal method, OpenSubKey with write access is used only as a null check, and the returned key is never disposed. I'll wrap it in a using so the handle is released before DeleteSubKey runs. A missing key still returns true.